The glyph bounding-box loop in the text measuring code uses opaque local names, `fbt` and `fui`, for a character's corners. This makes the min/max logic hard to read and check. Give them descriptive names without changing any measured result. This is part of a wider naming cleanup.

The loop walks each character and skips glyphless ones without advancing the pen. For every other character it copies `ch.topLeft` into `fbt` and `ch.bottomRight` into `fui`. It offsets each by `currentPos` and widens `left`, `right`, `top` and `bottom`. The names say nothing. A reader has to trace which local feeds the left/top comparisons and which feeds right/bottom before trusting the box. I'll rename them `topLeft` and `bottomRight` to match the fields they come from.

I'm not restructuring, for example by inlining the fields or folding in a min/max helper, because this is meant to be a behaviour-free rename in step with the other files' cleanup. The comparisons, the scratch variable `t`, and the pen advance by `ch.Size.Width` stay untouched. Since nothing observable changes, the useful check is that an existing bounding-box result for a fixed string, including one with a glyphless character, comes out identical before and after.